Several local variable names across the codebase are misspelled or misleading. Examples are localPositon in the waiting indicator, spawkKey, a Cyrillic-named random value, and a record stored in a variable called level. We want them renamed to clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In UIWaitingIndicator the dot layout loop keeps a running position in a local called localPositon. It starts at minus stepX times (DotsCount - 1) over 2, is assigned to each dot's localPosition, and then moves right by stepX. The typo sits right next to the real transform property localPosition, so the two read alike and searching for one turns up the other. I'm renaming the local to localPosition. It is a plain local inside the method and the property is always reached through dot.transform, so there is no shadowing and nothing outside the method refers to it.

This is part of a wider naming pass. Elsewhere rand becomes index, spawkKey becomes spawnKey, the Cyrillic-named random value becomes rnd, coin becomes pickup because it can also hold a key, and level becomes record. I'm only renaming and leaving the logic alone, including the shared random roll. No tests need changing. Checking that the project compiles and the dots still lay out the same is enough.